The host code that drives the game from a console is written in a compressed style. Single-statement bodies for if, while, foreach and for sit on the same line as their condition, and the Output property is crammed onto one line. This makes control flow hard to scan and out of step with how the rest of the code is laid out. I want the host files reformatted so that every guarded statement is on its own line, and multi-line loop bodies are braced. Behaviour must stay exactly the same: same boot, same commands, same printed output.

The session class holds the buffered boot text, resets static fields between runs, parses commands and captures console output. It works as intended. The trouble is layout. Output's getter is written on one line and holds three statements: it reads bootOutput, clears it and returns the copy. Several guards are written inline, such as the ContainsGenericParameters skip, the `w.Length == 0` early return and the chain of component checks in the scene dump. The unwrap loop in the exception handler is inline too. Read quickly, an inline `continue` or `return` is easy to miss, and this is code people read to work out why a command printed what it did.

I'll give each guarded statement its own line and use one rule throughout. A plain if that guards a single jump or call drops its body onto the next line, indented, without braces. That covers `continue`, `return ""` and the sb.AppendLine calls. Every loop body gets braces. That covers the foreach over the static fields and the foreach that restores initialStatics. The `while (e.InnerException != null)` unwrap also gets braces, so it reads as a loop and is not mistaken for a one-off assignment. Output becomes an ordinary multi-line property. I won't turn it into a method. Callers read it as `session.Output`, and changing the shape would break them for no gain.

Nothing semantic may move. Watch the statics-reset code. The `!f.IsLiteral && !f.IsInitOnly` test must still guard only the dictionary store. The SetValue expression must keep its IList check that creates a fresh empty instance. Braces wrapped around a single-statement body change nothing. In Shown-filtered scene output, each `if` has to keep exactly its own AppendLine, in the same order: text, TextMesh, button, camera, audio. Otherwise the printed lines would reorder. The `finally { Console.SetOut(old); }` stays as it is, since it is already a single statement in braces.

The same style should apply to the other host files. That means the read-eval loop in the program entry, the loops that fill the clip, material and sprite lists in the scene builder, and the two foreach loops that activate objects in order. Each gets the same brace treatment so the project reads one way. Activation order especially must not change, because GameController has to come up first among the managers.

Testing this is about showing no difference. I'd run the console host through a fixed script. It should boot, look at the scene, press a few buttons and hit a command that throws, and its output should match what it produced before, byte for byte. That includes the blank return for an empty line and the "Exception:" text with the innermost exception's type and message. A second Boot within the same process should still reset statics. List fields in particular should come back empty, not carry over from the first run.